In the boss shooter monster AI, some local variables have names that say nothing about what they hold. The hurt-effect object spawned when the boss takes damage is called `a` in two places, and the position used to place the spawned shield object is called `temp`. Anyone reading or changing the damage or shield logic has to work out what these hold each time. Please give them descriptive names so the code reads clearly. Behaviour must not change in any way.

In `MonsterAIBossShooter`, when `damageMultiple > 0` a hurt effect is instantiated from `Prefabs_Effect/Effect_Bullet/` plus the `HurtEffect` parameter. It is placed at the boss's x and z at a height of 1.3f, then turned to face `MonsterManager.PlayerPosition`. Two separate branches each hold the result in a local named `a`. In the shield code, once `e_dun_obj` is created, its position is copied into `temp`, pushed 1.5f along the normalized direction from the boss to the player, and written back. The code is correct, but `a` and `temp` hide their purpose.

I'll rename `a` to `hurtEffect` in both branches and `temp` to `shieldPos`. I'm only renaming, not pulling the duplicated hurt-effect instantiation into a helper. The two blocks sit at different nesting levels, and merging them would change the structure. That belongs in its own change if anyone wants it. I'm also leaving `e_dun_obj` and `e_dun` alone. They are fields or wider-scope names whose uses may reach beyond these blocks, so renaming them would need a separate look at their other references. Each local lives only inside its own `if` block, so nothing outside these blocks refers to them and no other code has to change. I still need to check that the new names don't shadow a field or another local in the same scope. Neither `hurtEffect` nor `shieldPos` should clash, but the compiler will confirm it.

No test is really needed. The compiled behaviour is identical: same resource paths, same spawn position and height, same LookAt target, same 1.5f offset, same 2f scale. A quick play check should show hurt effects and the shield still spawn and face the player as before.